The device information for an opened scanner should report the scanner library's version and revision, its build type, the reader's firmware and hardware versions, the device clock time and the serial number. Today the interop layer has no way to query any of these from the driver. On top of that, DeviceInfo is declared as a complete class in two places, each with its own internal constructor taking the same argument, so the two cannot build together. Applications need these values for diagnostics and asset tracking, and they should come from one consistent DeviceInfo.

The PInvokes class can already talk to the driver. It has SCAN_GetDeviceInfo, and SCAN_DeallocateBuffer_W backs buffered reads, but that import is private to the class. Nothing imports the driver's version, firmware, hardware, time or serial-number entry points. Meanwhile one DeviceInfo file keeps a two-byte pHardwareVersion array, a pSerialNumber string and a stored PInvokes reference, so it plainly expects to read these values. The other DeviceInfo file holds the constructor that calls GetDeviceInfo, along with the document-capture field. With two non-partial declarations and two matching constructors, this cannot compile.

On the DeviceInfo side, I make both declarations partial and keep one constructor. The surviving constructor stores the PInvokes reference and still calls PInvokes.GetDeviceInfo(this) once, so every value is still read a single time when the object is built. I drop the old constructor and the DocCapVersion and pDocumentCapture members from the second file. The first file's comments already refer to DOCCAP_1, so those members probably belong there now, and I need to confirm they actually exist in that file.

In PInvokes I add DllImports for SCAN_GetVersionRevision, SCAN_GetBuildType, SCAN_GetFirmwareVersion, SCAN_GetHardwareVersion, SCAN_GetDeviceTime, and two serial-number calls. All but SCAN_GetSerialNumber get a thin internal wrapper, so DeviceInfo handles raw imports only for the driver-allocated serial number, and most wrappers pass the private ipBarcodeHandle themselves. DeviceInfo may still need the handle directly, so I expose it read-only through a BarcodeHandle property instead of widening the field. The wrappers mostly hand back Results and let the caller decide. GetVersionRevision is the exception: it is global rather than per-reader, so it throws OperationFailureException with a "SCAN_GetVersionRevision: " prefix, the same way the existing code reports failures. It allocates a five-byte revision buffer and passes that length to the driver.

The serial number comes in two shapes. SCAN_GetSerialNumber hands back a driver-allocated UTF-16 string that the caller must free with SCAN_DeallocateBuffer_W, so I make that import internal and add ConvertIntPtrToStringUni to read the string. SCAN_GetSerialNumberBytes instead fills a caller-owned buffer with 8-bit text, which sidesteps the ownership handoff, and GetSerialNumberWrapper always passes 64 as the size. Whoever calls it must really allocate at least 64 bytes. The wrapper takes the pointer by ref but never reassigns it. For the time, I keep a SYSTEMTIME field, pDeviceTime, on PInvokes. DeviceInfo pins it while the driver writes into it, which avoids allocating and copying a separate unmanaged struct.

Edge cases centre on text conversion. ConvertBytesToString cuts at the first zero byte and falls back to the whole array when there is none, so a driver that fills every byte still yields a string. It decodes as ASCII, so bytes above 0x7F will not survive intact. It uses Encoding, so I still need to check that this file imports System.Text; Marshal and DllImport are presumably covered already. GetFirmwareVersion zeroes its out value before the call, so on failure the caller sees 0 together with the error code. The hardware-version wrapper passes whatever array it is given. DeviceInfo's array has two elements, and I should check that this matches what the driver writes.

A test should pin down several things. ConvertBytesToString should return the text before a zero byte and the full string when no zero is present. GetVersionRevision should throw with the expected message prefix on a non-success result. GetFirmwareVersion should leave 0 on failure. Constructing DeviceInfo should call GetDeviceInfo exactly once. Above all, the solution should compile with a single DeviceInfo constructor and no duplicate members across the partial files.